The mobile business app's services file does not resolve the bank-account and posting-rule request and response types cleanly. It probably hits ambiguous or missing type references. Each name should map to exactly one DTO so the project builds and the service signatures stay unambiguous.

The file imports the Mobile.BusinessApp.Models, DTOs.Accounting, DTOs.Banking and DTOs.Voucher namespaces wholesale. The posting-rule DTO namespace is not imported. My guess is that BankAccountResponse and CreateBankAccountRequest are defined in more than one of the imported namespaces, which makes bare references ambiguous. CreatePostingRuleRequest and PostingRuleResponse probably either do not resolve or clash with same-named types elsewhere. I still need to confirm which namespaces carry the duplicates.

I will not fully qualify every use. Instead I will add file-level using aliases that bind each of the four names to its Banking or PostingRule DTO. Alias directives take precedence over namespace imports, so the method signatures stay short. The other imports stay in place, because other types still come from them.

This goes with a broader using cleanup in sibling files. There, unused Delivery, Entitlements and FormEngine imports go away, and EntityRegistry drops the Trade.UI.Services qualification on the product and collection services. A clean build with no ambiguity errors is the main check.